Right now the only playable ball is the soccer ball. We want basketball and volleyball balls that behave exactly like it but take their look from their own character files. Without them, giving a scene a different ball means copying all of the soccer ball's behaviour.

ChrSOCCER's only constructor hardcodes the name "SOCCER" and the file "Caracteres\SOCCER.jpchar" when it calls the Character base. It also passes "Imagenes\\", the starting sequence "GIRANDO" and true. After that its body sets Mapa and the keyboard assignment. So the soccer ball's behaviour is tied to one name, and a sibling ball would need its own copy of that whole body. Rather than copying, I'll add a protected constructor that takes the name and builds the file path as "Caracteres\" + name + ".jpchar". The public constructor will chain to it with "SOCCER", so soccer behaves as before and the shared body lives in one place.

The new ChrBASKET and ChrVOLLEY subclasses go through the protected constructor with "BASKET" and "VOLLEY" and set m_className. This depends on each .jpchar having a "GIRANDO" sequence. I'm not sure yet what GotoAnim does if it's missing, because the player indexes Secuencias directly, so that needs a check. A test should confirm that each ball loads its own file and starts spinning.